The bulk-import confirmation box has a loading indicator that never appears when the box is modal: loading starts only after the dialog has already been shown and closed. When the import check finishes, the box only re-enables its buttons instead of properly leaving the loading state. The box should visibly show loading while it is open, then switch cleanly to the ready state.

Right now the helper that builds the LrdMessageBox calls mbox.Show(showTwice) first and only then, if isLoading is set, calls mbox.LoadingStart(). When Show is modal, it does not return until the user closes the box. So LoadingStart runs against a dialog that is already gone, and DialogResult is read right after. The fix is to call LoadingStart before Show so the box opens already in its loading state. The check on isLoading stays, so only the two loading cases are affected. I need to update the comment, which currently says loading begins after Show returns.

The two callbacks that fill in the title, the description (the confirm text or the already-exists text) and the Start button text end with SetButtonEnable(true). That only re-enables the buttons and leaves whatever else LoadingStart turned on still active. It should call LoadingEnd, the counterpart of LoadingStart, so the box fully leaves the loading state. I still need to check that LoadingEnd also re-enables the buttons, or Start would stay disabled. A test should open the box with isLoading set, confirm it shows as loading while open, and confirm that after the callback Start is enabled and the loading indicator is gone.